Reading a word's entry out of a bucket is written out five times in this search-server class, in the add and remove paths, in the two synonym-resolution spots of the search routine and in the loop that reloads content for every word. Each copy has to cope with lists loaded with compression, where the bucket holds a file position into the memory-saver stream rather than the entry itself. The copies have already drifted slightly in form and comments, so a fix to this lookup could easily miss one. Consolidate it so every caller reads an entry the same way, with no change in behaviour.

Right now, wherever the code needs an EinWort from one of the arrWords buckets, it repeats the same pattern. It tries to cast the result of GetByIndex on the SortedList to EinWort, and if that throws, it treats the same slot as a long. It sets myFileStreamMemorySaver.Position to that value and deserializes the entry with deserializerMemorySaver. I count five copies: the found-word branch when adding, the found-word branch when removing, the prefix loop in the search that resolves synonyms for each hit, the exact-match synonym resolution guarded by position > -1, and the loop that rebuilds Content from Diskpos for every word in every bucket.

The copies are not identical. One stores the position in a local filepos first, only the reload loop explains why the fallback exists, and the rest inline the cast. They all behave the same today, but any future change to the fallback would have to be made five times. That is the real problem here, and this pass fixes only that.

I plan a private static helper that takes the SortedList bucket and an index and returns the EinWort. It keeps the try/catch exactly as it is and sets the stream position and deserializes in the catch. The explanatory comment moves onto the helper, so every caller gets it. Static fits because the helper touches only the stream and deserializer, which the existing callers already use directly. It is worth confirming those are static fields before compiling. If they are instance fields, the helper needs to be an instance method instead.

I thought about doing more while I'm at it. I could replace the exception-driven check with an "is EinWort" test, or cache the deserialized entry back into the list. Either would change behaviour subtly, for example by swallowing different exceptions or altering memory use under compression, and that defeats the point of a pure consolidation. The bare catch also catches any other failure of the cast, and the second GetByIndex inside the catch will then throw its own cast error if the slot is neither kind. That matches today's behaviour exactly, so I leave it alone. Each caller keeps its own follow-up work: SetByIndex after editing, Synonym splitting, and Content rebuilding.

A few edge cases are worth checking. The helper reads the slot twice, once in the try and again in the catch, and so does the current code, so there is no new race. The index passed in must still be the one the caller got from IndexOfKey or from its loop variable. The add and remove paths use wordarrposition, the exact-match synonym path uses position, the prefix loop uses x, and the reload loop uses r over arrWords[x]. Changing the stream position as a side effect is also unchanged, so any later read that assumes a position is no worse off than before.

No other file needs to change, since the helper is private and nothing outside calls it. A test should cover both kinds of bucket. With a plain in-memory list, adding a word twice should increment Counter and add a Diskpos entry. Searching with "=%" should resolve synonyms, and reloading should fill Content. The same scenarios should then run against a list loaded with compression, so the fallback is exercised. Both runs should give the same results as before the refactor.